When a request sent through SendAsyncWithToken never reaches a server, or throws any other exception, callers get back a response that looks like 200 OK with no content. Failed requests should report a non-success status, so callers checking IsSuccessStatusCode can tell that the call failed.

Right now the catch blocks in HttpClientExtension build a response with the parameterless HttpResponseMessage constructor, which defaults to 200 OK. The comment even says so. A network failure such as a WebException therefore comes back as success with an empty body, and a generic Exception does too. Anything that branches on IsSuccessStatusCode then goes down the success path and probably trips over the missing content.

I keep the approach of returning a response instead of rethrowing, since callers already expect a message back. I only give each catch an explicit status. A WebException means the server could not be reached, so it gets ServiceUnavailable. Any other exception gets InternalServerError. The comment has to change to match. For the test, I close the listener so nothing answers. I then check that both a GET to "lots" and a POST with a body to "bid" return IsSuccessStatusCode false. That covers the path with a body and the path without one.